Several spots in the BusinessWorksBridge code use throwaway temporaries. They copy an exception's text into a local just to show it in a message box, or pre-seed a result before assigning it. The noise makes these paths harder to read. Tidy them so each value is used directly, with behaviour unchanged.

In this file, two catch blocks store ex.ToString() in a local m and then pass m to MessageBox.Show. IsDateTime declares result as false, then in the non-empty branch assigns DateTime.TryParse's outcome to it and returns it. The local adds nothing in either case: it is read exactly once, right after it is assigned. I'll pass ex.ToString() straight to MessageBox.Show, and return the TryParse call directly while keeping the temp out variable. The empty-string branch keeps its own early return, so callers still get the same answers for null, empty and parseable input.

The same pattern shows up elsewhere in the project. There are err_message temporaries in catch blocks, and export/import error-file reads that start a string as "" before reading into it. I'm applying the same inlining there so the style is consistent. Since this is pure refactoring, a small test that IsDateTime returns false for null or empty and for junk, and true for a valid date, is enough.